Three problems show up in the ProSim invasive blood pressure tests. For valve and Swan-Ganz tests, the printed report does not give the pressure beside the chamber the instrument is sent, so neither channel shows what was simulated. A pulled-back catheter whose chamber is set to anything other than Right Atrium should be reported and sent as Right Ventricle, but only one chamber setting gets that today. And when a test has more than one limit standard, only some of them get the full limit keys for their channels in the limit view. Reports and limits need to match what the instrument actually receives.

When the command string is built for step 4, the code sends "RV|025|000|" only when `ChamberProperty == 0` and sends Right Atrium for every other value. Chamber value 1 is the Right Atrium case, so any other value, such as 2, should go out as RV. I am changing the test to `!= 1` rather than adding more cases, because the rule is simply "not Right Atrium means Right Ventricle." In the report code for the valve and Swan-Ganz branch, the else path runs `strMin += strMin` without first adding any pressure, so the pressure cell comes out empty. I am adding the pulmonary artery pressure, "25/10|" when `PressureUnitProperty` is 0 and "3.33/1.33|" otherwise, and then letting the existing doubling fill in the second channel.

For the limit view, `strKeys` is built once, and then each standard goes through the "remove unnecessary keys" loop. That loop probably uses up or rewrites `strKeys` as it runs, so standards after the first one check against a shortened list and lose keys they still need. The simplest fix is to save the required keys once in `strRequiredKeys` and reset `strKeys` from it at the start of each standard, in both places where that loop appears. Rebuilding the key list for every standard would repeat work for no gain.

The tests need to pin down three things. First, test 530 with the valve at index 1 and pull-back on sends "1|PA|025|010|2|PA|025|010", and the report shows the chamber "Pulmonary Artery" with pressure "25/10 mmHg" twice, once per channel. Second, test 540 at step 4 with chamber 2 sends "W|1|RV|025|000|" and reports Right Ventricle. Third, for tests 510 and 520, an IEC standard created after setup that has its last limit removed gets that limit back from the limit grid.